The advice, collectible and statistics helpers each have their own copy of the code that saves a list of strings to PlayerPrefs and reads it back. I want one shared way to do this, so the three cannot drift apart. Data players already have saved must still load.

Right now AdviceHelper.Load returns early if PlayerPrefs has no prefsKey. Otherwise it splits the stored string on '\n' and adds each non-empty piece to shownKeys. Store joins shownKeys with "\n", calls SetString, then PlayerPrefs.Save. CollectibleHelper does the same for unlockedNames. StatisticsHelper runs the same load and store around its own tab-separated lines, though it has no empty-string check and relies on its parts.Length < 6 guard. I will move this into a small SavedLines helper with Load(key) and Store(key, lines), and each caller will keep its own parsing.

The helper has to read and write exactly the format these helpers already use: lines joined with "\n". Otherwise saved progress is lost. A missing key must give an empty result, and empty entries must be skipped, because AdviceHelper and CollectibleHelper depend on that. StatisticsHelper would drop empty lines anyway. Store must keep the explicit PlayerPrefs.Save call. AddRange suggests shownKeys and unlockedNames are lists, and that still needs a check. Tests should cover a round trip, a missing key, a trailing or empty separator, and reading a string written in the old format.